The PDF signing and signature-placement code builds with a pile of compiler and analyzer warnings. There are unused locals, variables set to null twice, temporaries that are assigned only to be read once, and casts to types the values already have. This noise hides real warnings and makes the signing paths harder to read and review. Please tidy the file so these warnings go away. Behaviour must stay exactly the same: signatures, timestamp attributes, computed signature positions and sign dates should all come out as they do today.

The file mixes several concerns: CMS signing in SignMsg, certificate lookup from the store, signature-field position lookups, and the layout arithmetic that places visible signatures on a page. None of it is broken. It is just carrying dead weight. In SignMsg, signerPrivateKey is fetched through GetRSAPrivateKey and then never used, because CmsSigner is built from signerCert alone. In the PDF signing routine, the counter `a` is incremented on every read of the range stream and never consulted. `dt` exists only to hold `new DateTime(0L)` for a single comparison. `now` and `aux` are one-shot temporaries. Several methods declare `stp` or `pdfReader` as null and then set them to null again a few lines later, and `fieldPosition` is nulled twice before it is assigned.

Most of the remaining warnings come from casts that change nothing. ReadObject already yields something DerSet accepts, so the Asn1Encodable cast is redundant. Certificates.Find already returns an X509Certificate2Collection, which means certs2 can be declared directly from the Find call instead of being created empty and then overwritten. The `page` field of a field position is an integer, and it widens to float implicitly. pageNo.Right, Left, Top and Bottom are floats, so subtracting float or int literals from them already gives a float, and the `(float)(...)` wrappers in the placement code and in pesquisaPosicaoV2 do nothing. `names[k]` is probably already typed as String, and cardSig is probably already usable by the X509Certificate2 constructor without the explicit cast, but I will confirm both against their declarations before dropping those casts.

I need to be careful in the rectangle math. rectf is a float array while offsetY, offsetX and colWidth are doubles, so `rectf[1] + offsetY` is a double expression. The outer `(float)` cast has to stay. Only the inner `(double)` casts on the float operands can go, because promotion happens anyway. The same reasoning applies to `numSectors / 3.0` and `numRows - rowNumber`: the double literal or double operand already forces floating-point division, so no integer truncation sneaks in. The last assignment to rectf[3] also has a stray extra pair of parentheses that I can drop.

The date check is the one spot where I replace an expression rather than just delete it. `new DateTime(0L)` has zero ticks, which is exactly DateTime.MinValue, so comparing appearance.SignDate against DateTime.MinValue is the same test. When it matches, the PdfDate is still created with no argument. Otherwise the PdfDate is built straight from appearance.SignDate. Setting SignDate directly to DateTime.Now instead of going through `now` does not change when the time is read.

For signerPrivateKey, I am not just deleting an unused variable. I am removing a call that opens a key handle. The CmsSigner still gets the certificate and resolves the key on its own when it computes the signature. I want to check on a smart-card certificate that this call was not what triggered a PIN prompt earlier than the signature itself. If it was, the prompt should simply move to the point of signing. There is also a small upside: the RSA object was never disposed. I am leaving alternatives such as suppressing the warnings alone, because that would keep the dead code around and keep it misleading.

Tests should pin down that behaviour is unchanged. Signing the same PDF with a fixed certificate should produce a signature that verifies and a timestamp attribute under ID_TIME_STAMP_TOKEN, as before. The position-lookup methods should return the same float arrays for a known field, with the page number in slot 0. The sector-placement routine should return identical rectangles across all sectors and both sign heights. The SignDate branch should be exercised with both a default date and an explicit one.